The BodyFracture wrapper does not compile. Its BodyRigid and Material property getters call helper methods that are never defined in the class. Several other wrappers have the same gap. The goal is for these getters to build and to return the native object, or null when there is none.

In the BodyFracture class, the BodyRigid property's getter calls InternalGetBodyRigid, and the Material property's getter calls InternalGetMaterial. Neither helper is declared in this class. The setter side exists: InternalSetMaterial passes Material.GetSelf(material) to BodyFracture_setMaterial. I plan to add two protected helpers. Each one calls the native getter (BodyFracture_getBodyRigid or BodyFracture_getMaterial) on this.self. If the returned IntPtr is IntPtr.Zero, it returns null. Otherwise it wraps the pointer with new BodyRigid(ptr) or new Dravorix.Material(ptr).

The alternative of throwing on a zero pointer would break callers who expect null. This pattern also matches the other wrappers I am filling in the same way, such as Decal, TerrainDetail, RenderState, Profiler and PropertyParameter. Each read creates a fresh wrapper, so callers should compare by pointer, not by reference. I still need to check that both native imports are declared in this class. Tests should confirm null when nothing is attached and a non-null wrapper after a material is set.